The financial-connections view-model tests are split more finely than they need to be. One test builds a second copy of the account-update factory that the test before it already has. It then calls the generated factory implementation with a null state, so it only shows that null comes through, not that the real state handle reaches Java. The providers check also covers more than it needs to. The wanted outcome is fewer, tighter tests: one flow from factory to provider to view model, with assertions that prove the real factory and state objects cross into Java.

The test that precedes ViewModelFactoryImplWrapsTheFactoryAsProviders already has an AccountUpdateRequiredViewModel_Factory and a state object in hand. It checks the `get` call and the six-argument `create` on the factory. The separate test then makes its own factory through FromJava.Make. It calls AccountUpdateRequiredViewModel_Factory_Impl.Create and CreateFactoryProvider, and calls impl.Create(null). It expects three recorded calls, "create", "createFactoryProvider" and "create", with a null last argument. That null is the weak spot: it cannot tell a forwarded handle from a dropped one.

I plan to fold the Factory_Impl checks into the end of the earlier test, reusing its `factory` and `state`, and to pass `state` to impl.Create. The Dagger provider check goes. The remaining check is that Create returns a JavaX.Inject.IProvider, that impl.Create gives a ViewModel, and that exactly two "create" calls are recorded on the Factory_Impl class. The first should carry the factory handle and the second the state handle. This makes the test stronger without adding a new fixture. It also matches the consolidation going on in the other test classes, where tests are merged and self-evident assertions are removed.

Vm.Calls builds up over the whole test, so I have to check for collisions. The earlier `Single(r => r.Name == "create")` runs before the new calls are made, so the extra "create" entries cannot break it. The new filter is on the Factory_Impl class, which keeps the factory's own six-argument `create` out of the count. The comment I add should say in plain words that the implementation hands the factory on as providers and makes the view model.